The drone screen throws when a drone's reward list contains no money reward, so the reward state never shows. It should handle such rewards without crashing, still move into the reward state, and only update the reward icon and amount when money is present.

Right now this branch looks up the money reward with First over `_droneInfo.Rewards.Items`, filtering for `BonusMoneyInfo`. When no item matches, First throws. That aborts the branch before `_animator.SetInteger("State", 6)` runs, so the screen never reaches the reward animation. A drone whose rewards are, for example, only non-money bonuses is a legitimate case, so the lookup itself is the fault.

I'll switch to FirstOrDefault, which yields null when nothing matches; the existing `as` cast already produces null on a miss. I'll set `_rewardIcon.sprite` and `_reward.text` only when a money entry exists, and leave them as they are otherwise, rather than inventing a placeholder. The animator state change stays unconditional. A test should cover a reward list without money: no exception, and the animator state is set to 6. A second case with a money entry should still set the sprite via `GetMoneySprite` and the text from `Value`.